Splitting an RXCONFIG log into its embedded command entries goes wrong after the first entry. The running position drifts and the start of each later slice is computed wrongly, so entries come back misaligned. The service needs correct per-command entries so it can read settings such as PPS, heading offset and tracked signals back from the receiver.

The loop reads a 4-byte entry header and the message ID, then adds to a running total `tot` that is meant to track the bytes consumed. For an embedded RxConfig header it skips 22 bytes but adds 26, so `tot` runs 4 bytes ahead. For other commands it reads 2 skipped bytes and a 2-byte length, then skips 18 + offset + 8, but only adds 18 + offset + 8, so `tot` falls 4 bytes behind. `lastEnd` is also wrong: `lastEnd += tot + 4` adds the cumulative total to itself, so every slice after the first starts at the wrong place. I will make `tot` match exactly what the reader consumes and set `lastEnd = tot` in both branches.

The stored `Msg` should be the command frame ending at its CRC, not including the 4 bytes after it. That is 28 header bytes, the body, and the CRC. I will compute the end from `lastEnd` and `offset`, and I use `+ 3`. Whether that is right depends on whether `GetRange`'s end bound is inclusive, which still needs a look. A test should read back an RXCONFIG holding several entries, including an embedded RxConfig header, and check that the last entry for each ID decodes to the value just set.